Reference-line shading and slope lines on rate-time graphs follow the wrong X axis. Choosing the delta-days indicator source gives material-balance-time behaviour, and choosing MBT gives time behaviour. The indicator source should drive the matching axis so shades and slopes land where users expect.

Right now GetIndicatorSourceAxis in GraphViewModel reads ReferenceLineCheckState.IndicatorSource and sends 0 to MatBalTime and 1 to DaysOfs. Its comment calls 0 cumulative and 1 time. Elsewhere, IndicatorSourceEnum.DeltaDays is the time-based source and MBT is the cumulative one, so this switch has the two cases reversed. I am swapping them so 0 (delta days) returns DaysOfs and 1 (MBT) returns MatBalTime. Any other value still falls through to None. The earlier branch that returns MonthsOfs stays as it is. I am fixing the mapping at its source rather than swapping branches in each caller, so every consumer gets one consistent meaning.

The fix has to reach further than this switch. The shade-drawing code, the slope-line availability check and the reference-line definitions all key on MonthsOfs/DaysOfs at the moment. They need to move to DaysOfs/MatBalTime. Otherwise the MatBalTime source would draw no shades, because the shade code returns early for any source other than MonthsOfs or DaysOfs. A test should pin down 0 → DaysOfs, 1 → MatBalTime, and an unknown value → None.